Aircraft built in code come out silent and without effects. They have no damage smoke or fire, no touchdown effect when the gear meets the runway, and no sound when a wing is torn off. Built aircraft should look and sound like the rest of the game, in line with the vehicles, bullets and airfields that are getting the same treatment.

This builder puts together an aircraft from data. It adds a Damageable with hitpoints and armor, a Viewable, FreeWheel gear and wing damage parts. The wing's OnWingDestroyed event is created empty. Nothing wires up audio or particle effects, so crashes and landings happen with no feedback. A new static EffectPrefabs class is becoming the shared place that puts effect and audio components on objects the builders make. Vehicles, bullets and airfields call into it, and aircraft should do the same rather than adding components here by hand.

I call it in three places. Right after the Damageable is set up, I pass the object, the damage component and the span, probably so the effects can scale with size. For each wheel, once it is placed at its travel offset, I add a touchdown effect. On wing loss I add a listener to OnWingDestroyed that starts a GenericLoopingAudio on the aircraft. That depends on the aircraft-effects setup adding that component before the wings are built, which needs a look. A test should build an aircraft and check that the looping audio component exists and that destroying a wing starts it.